When a user finishes the forgot-password web page, the app should sign that account in cleanly: the profile refresh behind the restart dialog should complete with no exception, and tapping Restart should land on the home view signed in as that user. Today that completion path probably leaves remote user data unset and errors. A regression test should cover it.

In the user flow code, the fallback that creates an empty RemoteUserDataVO when AppContent.Instance.RemoteUserDataVO is null sits only in one completion handler. That handler calls UpdateLeanplum, UpdateUserLeveling and EPSUtil.UpdateEPS, then disposes the service and calls EndUserFlow. EndUserFlow saves local storage and raises OnUserLoginSuccess, and other paths probably reach it without going through that handler. The forgot-password completion looks like one of them, so listeners of the login-success event would then find no remote user data. I'll move the null check to the top of EndUserFlow, so every route that finishes the flow has the object before anything is notified. Keeping it in the one handler and copying it into each caller would drift apart as paths are added. Whether any other code reads RemoteUserDataVO before EndUserFlow still needs a look.

The test needs a way to make the open web view send a message to the app, so I'll add a PageSends helper in the test base. It waits for the last UniWebView and feeds it a uniwebview:// link. The test then opens the forgot-password page from the login prompt and sends forgotPasswordComplete with the uid. It checks that the CP_REFRESH_USER_RESTART_HEADER dialog appears and that both prompts have closed. After ActionButtonOne it checks that the home view leaves and comes back, that UserData.Email matches, and that no exception was logged.